Three loaders in the update UI's data layer, GetLibraryItemsFromServer, GetLocalLibraryItems and GetLocalUserLibraryItems, each hold their result in a local variable named `regions`. The variable actually holds library items or user library items, not regions. Since this code also deals with real regions, such as Authorization.Region, the misleading name makes these methods harder to read and review, and invites mistakes. Each local variable should be named for what it holds. Nothing about what these methods return or how they behave should change.

Each of the three private static loaders sets up an empty collection in a local called `regions`. It then tries to deserialize a collection from JSON and, if the result is not null, swaps it in before returning. GetLibraryItemsFromServer and GetLocalLibraryItems hold an IEnumerable<LibraryItem>. GetLocalUserLibraryItems holds a List<UserLibraryItem> and assigns res.ToList(). The name `regions` is probably left over from copying a region-loading routine. It is confusing here because the same methods call UIResources.RegionFamilyStorageConfigPath with Authorization.Region or Authorization.UserLibraryAfixUsedAsRegion. A reader can easily take the local for a list of regions.

I'll rename the local to `libraryItems` in the two LibraryItem methods and to `userLibraryItems` in the user method. Each rename covers the declaration, the assignment inside the null check and the return. I'm not pulling the three near-identical bodies into one generic deserialization helper, although the repetition suggests it. That would change the structure and the error handling for no gain in this task. A plain rename keeps the behavior the same. The empty-list fallback stays for a missing file, which the comment says is not an error, and for a null deserialization result. The catch blocks still log the exception and return the empty collection.

These are locals inside private methods, so no callers or other files need updating. Each variable should be renamed everywhere in its own method, with no stray `regions` left in the three methods, so the build shows nothing was missed. No new test is strictly needed. If the loaders are covered, existing tests should still show an empty collection when the file is missing or the JSON is null, and the deserialized items otherwise.